The DTF layer no longer builds against the shared enumeration set. EnumBASRefType members have been renamed without the "Ref" suffix, with PartsBom for parts and MoType for MO types. EnumBOMCatalogType, EnumMetricType and the EnumDisplayType keys have also changed names. The dispatch that turns a reference type into its reference-cache singleton, and the BOM import logic, still use the old names. They need to use the current names while keeping each reference type resolving to the same cache as before, so that imports and lookups work as they do today.

The method I am touching takes an EnumBASRefType and switches on it to pick a BASReferenceObject singleton: DepartmentRef.Instance, InventoryRef.Instance, PartRef.Instance, MoTypeRef.Instance, and so on, through UserRef.Instance. Every case label uses the old member names, all ending in "Ref". The enumeration now names its members by the entity alone, so none of these labels compile. The fix here is a pure rename of the labels. Each case body keeps returning the same singleton it returns today.

Two labels are not a plain suffix strip, so they need care. PartRef becomes PartsBom, yet it must still map to PartRef.Instance. MOTypeRef becomes MoType, with the casing changed, and it still maps to MoTypeRef.Instance. I could rename the singleton classes to match the new enum names. But those classes are used directly elsewhere, for example PartRef.Instance.GetPartRefItem in the BOM code, so renaming them would spread the change far beyond its purpose. I keep the classes and change only the labels. If an enum value is ever persisted or passed as an integer, the renamed members probably still carry the same underlying values. That is worth checking in the enum definition, because a reorder would silently send a type to the wrong cache.

The switch has no default. An unmatched value leaves refObject null, as it does now, and I leave that behaviour alone. I still need to check that every member of the renamed enum has a case, in case the new set adds something.

The rest of the rename reaches other places in the DTF code. The BOM business code needs the DisplayEnum namespace of DP imported. Its display-type key changes from BOM_Type to EnumBOMCatalogType. The StandardBom comparisons, which decide between version-keyed and ident-keyed handling in both save paths and in __GetBomId, become Standard. In the auxiliary-unit block, Scalar becomes Single and FalseFloating becomes Float, and the rule stays the same: aux data only for non-single items, and a change rate only for the floating type when an aux unit code is given. The PreReferenceDefine array in the BOM code also builds entries from EnumBASRefType members, starting with PartRef, and those must move to the new names too. I should search the project for any remaining old member names rather than rely on the compiler alone, because string-based lookups would not fail at build time.

A test should walk every EnumBASRefType value through this dispatch and assert the expected singleton. It should pin down in particular PartsBom to PartRef.Instance, MoType to MoTypeRef.Instance, and User to UserRef.Instance, which is easy to mix up with UserDefine. For the BOM path, a test should check that a value resolved through the EnumBOMCatalogType display key comes back as Standard, and that a standard BOM is then looked up by version rather than by ident.